When one put-away request has lines from more than one site, only one stock transfer is saved. The code says it builds one transfer per site, but the other sites' lines appear to be lost. Each site that appears in the request's locations should get its own transfer. Each one should be saved and activated. The existing promise must still hold: if any group has a shortfall, the error is raised before anything is saved. Without this, stock movements for all but one site go unrecorded.

Process groups the lines by `LocationHelper.ExtractSite(t.Location)`. For each group it looks up the warehouse, sets `app.CurrentLogicalWarehouse`, and calls `CreateNew()` on a stock transfer. That `StockTransfer` is created once, before the loop. Every group after the first therefore calls `CreateNew()` on the same object again, which probably throws away the lines the earlier group built. After the loop there is a single Save, Read and ActivateRecord. That is why a multi-site request ends up with only the last site's transfer.

The obvious alternative is to save inside the loop once each group is built. I won't do that, because the summary comment promises that a shortfall throws before anything is saved, and a later group's shortfall would then leave earlier transfers saved. So I will create a fresh transfer per group inside the loop and collect them in a list. After all groups are built, I loop over the list and save, re-read and activate each one, in the same order as before. The shared `tobeAllocatedQty` dictionary stays outside the loop, so allocations still span groups. I'll also fix the comment to say "transfers".

One thing needs a look. `app.CurrentLogicalWarehouse` is left at the last group's warehouse when the saves run, and I should check whether `Save` or `ActivateRecord` depends on it. A test should put stock at two sites in one request. It should check that both transfers are saved, that each draws the expected stock holding and quantity, and that every saved transfer is activated.